When a ticket is opened in the multi-detail screen, the first segment is selected but its content never loads, so the screen stays empty until another segment is tapped. El Gordo tickets also show no game detail. The first segment should load on opening, and El Gordo tickets should show their bets the way Primitiva and Bonoloto do.

In OnCreate I call InitializeSegmentedControl, which sets SelectedIndex to 0 and only afterwards attaches SegmentChanged to SelectionChanged. That order keeps the initial selection from firing the handler. The catch is that nothing else loads the fragment for the first segment, so the screen opens empty even though the first segment looks selected. I could attach the handler before setting the index, but that makes loading depend on whether the control raises the event on that assignment. Calling LoadFragment in OnCreate, right after the control is added to linear_segmented, is explicit and runs once. I'll extend the comment in InitializeSegmentedControl so it says OnCreate does that load.

The fragment chooser has no case for JuegoUtils.Juegos.Gordo. I'll have Gordo fall through with Primitiva to DetailBonolotoFrg, since its bets use the same layout. Tests should check that a Bonoloto ticket opens showing its first bet line, with no lingering "Cargando jugada". They should also check that El Gordo opens with its title.